The core model-pooling code carries leftover locals that are declared and never used: dictionaries built in the cache routine and a pool-type lookup in the instantiation path. They trigger compiler warnings and wasted work. The unused leftovers should go, with behaviour left unchanged.

In the routine that walks dicTempLive, two dictionaries, dic and dicOldData, are allocated on every call, but nothing in the body ever reads or writes them. Only dicDestry and pooledObjects2 matter. In InstantiateGameObject, GetPoolType(poolType) is called and the result is put into vo. The method then parents the new object under LayerManager's ModelRoot and checks for a GameModelItem without ever touching vo. The poolType parameter still needs to stay, because callers pass it.

Before I drop the GetPoolType call, I should look at whether it has side effects, such as lazily creating a pool entry. If it only looks something up, removing it is safe. Otherwise I should keep the call and drop only the unused local. The same kind of cleanup belongs in the sibling files, such as the unused oldClips and the dead ints in empty methods. A test only needs to confirm that model caching and instantiation behave as before and that the warnings are gone.